In CampItems, a few local variable names say the wrong thing. The CustomItem built for each camp bundle is called `export`, which suggests something exported from the module. The loop over the children of the "fg_col" collider holder calls each child `post`, but the loop sets the layer on every direct child, not only on posts. The names should match what the values are, and behaviour should not change.

When the item for a bundle is registered, the code builds a CustomItem from k.Item, ItemBase and itemConfig, and stores it in a local named `export`. That local is then used for the null check on ItemPrefab, for reaching m_shared through ItemDrop, and for ItemManager.Instance.AddItem. Nothing is exported, so the name misleads anyone who reads it. I'll rename it to `customItem` so it matches its type and role. Further down, the setup code iterates over pf.transform.Find("fg_col") and sets each child's layer to pf.layer. The comment above that loop already says every direct child gets the piece layer, and naming the loop variable `post` wrongly suggests only tent posts are handled. A plain `child` matches the comment.

This is a pure rename inside method scope. Every use of each local has to change together, and I need to check that `customItem` and `child` don't clash with other locals in those methods. Behaviour stays the same: same calls, same null-check message, same layer assignment. A test can't observe a rename. The only thing worth confirming is that the project still builds, and that bundles still register and get their colliders layered as before.